The constant that holds the file-name prefix for each export run is called `viewName`, but it is not a view name. It is a fixed GUID-like string that marks this run's TIFFs so that the rename and tagging steps can find them. Methods in the same class also deal with real view names, so the name misleads anyone reading those steps. The constant should get a name that says what it is. Behaviour must stay exactly the same.

Right now a private constant `viewName` holds the string "D6DCA04D4C9747E98C0312879A54ACBC". The export appends it to `savePath` after a backslash, so every file Revit writes starts with it. `ChangeImageNames` and the other renaming loop call `Directory.GetFiles(directory, viewName + "*.tif")` to find this run's images. The untagged-file filter also checks `Path.GetFileName(f).StartsWith(viewName)` to spot files that stayed under the prefix because their rename failed. The doc comment already calls it a prefix. The identifier contradicts that, and it clashes with the "view name" part that Revit puts after " - " and that the rename logic reads out.

I'm renaming it to `exportPrefix` and updating every reference in the file: the `savePath` concatenation, both `Directory.GetFiles` patterns, and the `StartsWith` check in the untagged filter. The value does not change, so file names, search patterns and the untagged detection behave the same. I'm not changing the prefix string or moving it into configuration. That would change behaviour and is outside this cleanup. It's a private `const`, so nothing outside the class should refer to it. I should still search the project for `viewName`, so I don't miss any use and don't confuse it with locals or parameters that really hold view names.

There's no new behaviour to test. The main check is that the code compiles with no leftover `viewName` reference to the constant. A regression test, if there is one, should confirm three things. Exported files still start with the same prefix. The rename loops still pick up only files matching prefix plus "*.tif". Files left under the prefix after a failed rename still appear in the untagged list.